Three things on data entry tables fall short. When a user picks a style in Format members, the dialog closes but nothing is kept: the members never show the style, and it is gone once the book is saved and reopened. Comments held on the server for the form's model and form set do not show at the matching table cells. And when formats, styles or comments change, asking the table to refresh often does nothing, because the table believes it is already current. Styled members and server comments should appear on the table and stay there.

Today `refresh(requery, force)` calls `elementRefresh()` only when `force`, `needsRefresh` or `needsRequery` is set. Callers that change only the display (a member format, a style, a comment) usually pass `requery` false, and nothing marks the table dirty, so the call returns without drawing. I could hunt down every such caller and pass `force`, but the point of a refresh call is to redraw, and the callers are probably spread across the project. I'd rather have `refresh` always set `needsRefresh` and call `elementRefresh()`, with `requery` still deciding whether the query runs again. After this, `force` changes nothing. The signature stays as it is so existing callers keep compiling.

Member styles are missing entirely. `getMemberStyleBundles` returns an empty array, and the Format members dialog only works out `_changed` without writing anything down. So the table has to own the styles and save them with itself. I'll add a public `memberStyles` array of small entries (a dimension type code and a style name as XML attributes, plus the member codes) so the table's serialisation carries them. I key by dimension type code and member code, not by object, because those survive a save and a reload. I'll also add `setMemberStyle(h, members, style)`, which the dialog calls once it knows a style was chosen for checked members.

A member can have only one style. So `setMemberStyle` first takes the chosen codes out of every existing group for that hierarchy. It drops any group left with no members, then adds the new group. It does nothing for a null hierarchy, a missing or empty member list, or an empty style, and it ignores null members. `getMemberStyleBundles` maps each group for the hierarchy back to members through `h.getMember`. It skips codes that no longer resolve and leaves out bundles that end up empty, so a member removed from the model doesn't break drawing. It also copes with a null `memberStyles`, in case deserialisation leaves it null.

Comments currently come only from `book.getCommentFromCrossing(q.cube.Id, x)`. That doesn't reach the threads the server holds for the model and form set. In `doRefresh`, once the query has a cube and the book has a `serverProvider`, I'll create a `CellCommentManager` for that cube if the table has none yet. I'll also set `commentsDirty` after each execute so comments are drawn again against the new result; that flag probably drives the comment pass.

When collecting threads, I'll fetch `getCommentThreads()` once per pass, not once per crossing. For each lattice crossing I keep the threads whose crossing `equals` it under the query. Then I point each kept thread's `crossing` at the table's own crossing object, so later code that places comment shapes by crossing finds the table's cell. Threads with a null crossing are skipped. Without a manager, the old book lookup stays as the fallback, so tables with no server provider behave as before.

The tests should pin down several behaviours. With the US budget form and COGS added to the rows, a comment the server holds at COGS, US, January 2026, USD, amount should show as a comment shape at the right cell, and the comments pane should list its thread. Giving members a style through Format members should redraw them at once, and the style should still be there after the table's XML round-trips. Restyling a member should move it out of its old group rather than leave it in two. A refresh call without `requery` after a display change should still redraw.